In the party window, tapping a unit card in the first column does not bring up that unit's detail panel. A player should be able to tap a party member and see its card detail: name, current level and max level. Without this, players cannot inspect their party units from that window.

The test reaches the party window from My Page through the launcher, then the prepare button, then the normal prepare sub-menu. It taps the m_btn of item_unit_main_01 under m_card_columns_scroll. Today that tap probably has no handler, or nothing opens, so panel_unit_card_detail_unit never shows up in the scene dump. The fix is to make the tap open the unit card detail for that column's user card. I will reuse the existing card detail panel rather than build a separate view, and feed it the UserCardDetail data that backs the column. The button wiring or the detail-opening code is probably in other files and still needs a look.

The test should open the window, tap the first column and check the dumped tree. It should find panel_unit_card_detail_unit with m_txt_unit_name "Striker", m_txt_unit_lv "10" and m_txt_unit_lv_max "40". Those values must come from the real user card. If the panel shows defaults, the assertion fails.